Tidy up a few readability problems in the contact-entry lookup code. One method assigns to its out result a second time before returning null, though the value is already in place. The TypeCode/EntryId parsing uses names like atr, atr2 and local variables named exactly like the XML attributes, which is easy to misread. Behavior must stay identical.

Near the top of the file, a method returns its out parameter result early when it is set. Otherwise it assigns result = null and then returns null. I need to check how result is set before that point. If every path already leaves it null, or the compiler's definite-assignment rule is already met, the extra assignment is just noise and can go. If not, removing it would either break the build or change what callers get. In the entry lookup, when iIndex falls within iVon and iAnz, the code reads the TypeCode and EntryId attributes. A missing attribute becomes an empty string. It then builds an EContact from xmlAddrList[0], the selected entry, the EntryId, and whether TypeCode equals "BUS".

The locals atr and atr2 tell the reader nothing, and the strings TypeCode and EntryId look just like the attribute names. I'll rename them to atrTypeCode, atrEntryId, sTypeCode and sEntryId, following the s-prefix style used elsewhere. I'm not restructuring anything: the null fallback to "" and the "BUS" comparison stay exactly the same. A related service-value helper drops a pointless empty-string concatenation in the same spirit. Tests should confirm that the business/private choice and the EntryId are unchanged, including when either attribute is missing.